LevelMngr is hard to read because of temporary locals that add nothing. Each write to clearedFormulaNum goes through a throwaway array alias, and the same holds for the loop that checks it. The pop-effect scaling of pointBonusPlan works out each new axis value in a separate float before copying the scale vector. The formula_HP/formula_SP branch copies charVar into a string before comparing it. I want this cleaned up so the code reads directly. Behaviour must stay exactly the same, including the index normalisation on clearedFormulaNum and the step size of the scale change.

Right now almost every access to clearedFormulaNum first copies the field into a local such as cleared, array, or array2 through array8, then indexes that local with RuntimeServices.NormalizeArrayIndex. This happens in the reset loop, the lookup loop, and all eight FormulaInfo completion branches. The local is only a second reference to the same array, so the write lands in the field either way. The extra names just make the reader check that they really point to the same object.

The pop effect in Update does the same kind of thing. For each axis it reads localScale, adds or subtracts 0.05f into the float num, reads localScale again into a fresh Vector3, puts num into that component, and writes the vector back. Because each axis is written back before the next axis is read, the value stored in num equals the component of the vector read just after it. I can drop num and use localScale.x += 0.05f (and the matching form for y and z, and for the shrink branch) on the fresh copy, and the result is the same. I keep the copy, modify and write-back pattern because transform.localScale returns a struct. Assigning to a component of the property directly would change only a temporary and would not compile. I also keep three separate read/write rounds per branch rather than merging them into one vector. Merging would behave the same, but keeping the current shape makes it easy to check that nothing changed.

The charVar branch copies the string into text and compares text against "formula_SP" and "formula_HP". charVar is not reassigned between the copy and the comparisons, so comparing charVar directly is equivalent. The outer check for either name stays as it is.

The subtle part is the indexing. NormalizeArrayIndex turns a negative index into one counted from the end. The comment above the first completion branch depends on that: the first clear, with formulaCompleted equal to 0, goes into the last slot. So I must keep NormalizeArrayIndex in every access and only swap the alias for the field name. Replacing it with plain indexing would throw on that first clear. The comment itself still describes the code correctly, so it stays where it is, directly above the write. The reset loop still uses checked(i + 1). The lookup loop's condition, including && !result, is unchanged. The popEffectCount bounds and the popEnlarged logic are untouched.

No other file needs to change. Every edit is local to a method body, and no field, signature or message name changes. The SendMessage strings "AddSP" and "AddDignity" stay as they are.

To test, I would pin down three things. First, after a level starts, clearedFormulaNum is all zeros with length totalFormula. Second, completing formulas in order fills the last slot first and then index 0, 1 and so on, and the lookup method returns true for a cleared number and false otherwise. Third, one step of the pop effect changes each scale component by 0.05 up and then back down, ending at the starting scale once popEffectCount reaches 0. A quick check that picking up formula_SP and formula_HP still sends the right message to the teacher component would cover the string branch.